The connection-type icons in the grid (unknown, scheduled, setup, restock, warning) must keep resolving to the core's embedded image resources now that the project has moved to the VendSys namespaces and has localized string resources. The grid should draw the same icons as before.

The grid's drawing code switches on connectType and picks an icon for Unknown, Scheduled, Setup, Restock and HandleError from a bare `Resources` class. Any other type draws only the colour. After the move to Cytatra.VendSys, other code uses `Resources.Strings` for localized text, such as ErrorHandler and LicenseKeyForm. So inside Cytatra.VendSys.Core.Grids, a bare `Resources` probably now binds to that strings container and not to the generated image class, and members like `unknown` or `restock` no longer resolve.

I could rename the strings container, but other code already calls it by name. A file-level alias would also work, since one file uses `using Properties = Cytatra.VendSys.Core.Properties`. I prefer to write `Properties.Resources` inline, which is how the warehouse map marker now does it. Namespace lookup from inside Core.Grids reaches Cytatra.VendSys.Core.Properties, so no using is needed. The mapping itself stays exactly the same. Other places that still use a bare `Resources` for images need a look. A test should check that each of the five types yields its expected non-null bitmap, and that a type outside the switch gets no icon.